The sequence pane's Dispose tears down its child views whether it is called from an explicit dispose or from the finalizer. It clears the right-side panel and disposes every cached stage view and the summary view on both paths. On the finalizer path those are managed objects that may already be finalized. Cleanup should happen only on an explicit dispose, following the standard dispose pattern, so the pane tears down predictably.

Right now Dispose(bool) always clears pnlRightSide.Controls, disposes every UserControl in each stageViews dictionary, clears stageViews and disposes summaryView. Only the components check looks at the disposing flag. When disposing is false we are on the finalizer thread, and touching other managed controls there is wrong: they may already be finalized, and control collections are not meant to be used off the UI thread. So I'll put all of that managed teardown under a single if (disposing) block and drop the now-redundant disposing test on components. base.Dispose(disposing) still runs on both paths. The graph pane's Dispose gets the same treatment, where it unhooks GraphInfo.Changed handlers. For consistency I'm also turning the JobPane auto-property into an explicit jobPane backing field. Its get and set behaviour stays the same, so callers don't change.

Edge cases: summaryView can be null and stays guarded, and stageViews may be empty. I still need to confirm that nothing relies on the views being disposed during finalization. A test should pin down that an explicit Dispose of an opened DalterexSequencePane leaves pnlRightSide empty and the previously shown stage views disposed. The test helpers now share a Field<T> accessor, so reaching the private fields is straightforward.